Several comments in the window's binding setup code have spelling mistakes. "rectanle" appears where "rectangle" is meant, and "menber" appears three times where "member" is meant. These comments label groups of bindings: the rectangle fill, the member counting, and the member name and qz name choices. The misspellings make the code harder to read and search. Someone grepping for "member" or "rectangle" will miss these sections. Please correct the spelling in these comments. Nothing about the bindings themselves or the window's runtime behaviour should change.

The setup code calls Binding_Class.BD_ repeatedly and builds Binding objects by hand for Win2_Tab, W_2_1 and the qz name field. Short comments mark each group. Four of those comments are misspelled. The one above the renmeren_text fill binding to vsh.VBrush says "rectanle". The one above the win2_yingdao and win2_shidao bindings from Window3.per_sum_ says "menber counting". The ones above myBinding2 (Name) and myBinding3 (Name_qz), both sourced from DongTai_TongJi, say "menber name choose" and "menber qz name choose". The cause is plain typing slips. Because of them, a text search for the correct words skips these spots.

I'm limiting the fix to the spelling itself. The comments could read more smoothly, for example "member name choose" is awkward English. Rewording them, though, risks changing meaning that other people rely on. A pure typo fix keeps the scope obvious. The Chinese-derived identifiers such as renmeren_biaojue_yingdaorenshu, BiaoJue1 through BiaoJue7, and DongTai_TongJi are deliberate names that are referenced elsewhere, so I leave them alone. "qz" stays too, since its meaning is unclear and I shouldn't guess at it. The comments that are already correct, like "renmeren votes" and the TwoWay explanation on the tab binding, need no change.

Only comment text changes, so no binding source, path, mode, converter or target property is affected, and compiled output should be identical. There is nothing for a test to pin down beyond the build still succeeding. It's probably worth a quick search of the rest of the project for other occurrences of "menber" or "rectanle". This change covers only this file.